Album folders are built in the wrong place. They read a save-path setting that does not match the one the rest of the downloader uses, and the choice of whether to nest under the site folder checks the wrong object's name. Albums should land under the configured save folder, resolved to a real path, nested under the site name when there is one.

Right now the album folder path is built from Global.config.getValue("SavePath"). The check that decides whether to nest under the site looks at this.Name, but the nested branch then uses site.Name. So an empty site name can still produce a nested path, and a non-empty one can be skipped. The setting key also disagrees with the photo paths, the url.txt folder and the open-folder button. Those are moving to "savefolder" passed through Obremex.CommonLib.IO.Path.getPhysicalPath, so I use that same expression here. That way a relative or unresolved value becomes a real path everywhere in the same way.

I test site.Name in the condition so it matches the name that is actually inserted. The site name still goes through newAlbum.CheckName. It is probably worth making this lookup a shared helper later. A test should cover two cases. With an empty site name, the folder is the save folder plus the album name. With a site name, the folder is the save folder, then the checked site name, then the album name, all under the resolved save folder.